The channel profile code that builds block addresses wraps every component identifier taken from BlockAddress (metadata, input, measurement, status manager, system status data, temperature/process status) in an explicit byte cast. The casts add nothing and make these long address lines harder to read and review. They may also trip redundant-cast analyzer warnings. I want this component argument passed without the cast wherever a BlockAddress is constructed or a block is fetched by component, with every resolved address staying exactly the same.

In InitBlockAddress the class builds the addresses it uses. These are the basis info, the input blocks, the two measurement channels, the temperature and process values, the status manager, and the per-subchannel OK, not-OK and delayed sources, whose not-OK entries sit 16 past the OK ones. It also builds the system state. Each address passes a BlockAddress.COMPONENT_* constant through (byte) as the first argument. The same pattern repeats in several other places. The three numeric scalar sources that read StatusDataTempProc build their addresses with it, and so do dataSourceA and dataSourceB in the channel state list. The two GetBlock<BasisInfo> calls that read and write the PROCESS_UNIT entry use it too.

The casts are probably redundant. I expect the COMPONENT_* constants to already be byte, or to be integer constants whose values fit in a byte, so they convert implicitly under the constant-expression rule. Before I touch anything I still need to confirm the declared type in BlockAddress. If these turn out to be enum members, dropping the cast will not compile. If they are ints, the conversion only works while they stay compile-time constants in range.

The part that actually needs care is overload resolution. If BlockAddress or the container's GetBlock<T> has an overload taking an int component, or some other wider type, then removing the cast could silently bind to a different overload. The build would stay green and the behaviour would change. I need to check the constructor set of BlockAddress and the GetBlock signatures. In every call I am editing, the argument must still resolve to the same (byte, byte, short) constructor and the same (byte, byte) GetBlock.

I am deliberately limiting this to the component argument. The other casts stay, including (byte)1, (short)0, and the short casts around MeasureChannelNoA + 16 and MeasureChannelNoB + 16. The addition there is an int expression, so its cast is genuinely required. The literal casts are probably there to steer overloads, so they have a reason to exist. A few calls already pass bare literals such as 1 and 6 as the third argument, and I leave those alone as well. Going further, for example introducing a helper that builds status-manager addresses, would be a bigger refactor than the readability fix calls for. I also do not want to change the Id arithmetic or the comment about the 16-entry offset. I only touch this file, and no caller has to change, because no signature moves.

I also want to check for stragglers. Any other (byte)BlockAddress.COMPONENT_ occurrence in this file, including in parts I am not editing right now, should get the same treatment so the style stays consistent. The metadata block lookup in the load path reads PathExist on processUnitPath. It must keep pointing at the same metadata block as the write path. Both call sites should therefore end up with the identical argument form.

For testing, the behaviour is meant to be byte-for-byte unchanged, so the tests should pin down the resolved addresses. After InitBlockAddress runs for a given ChannelNo, MeasureChannelNoA and MeasureChannelNoB, each address's component, channel and index should equal the values produced before the edit. For example, SubChanA.MeasurementNotOkSource should be the status manager component, instance 1, entry MeasureChannelNoA + 16. A round trip that sets a process unit and reads it back should still hit the metadata block at instance 1 under the PROCESS_UNIT path. Beyond that, a clean build is the check that no overload shifted.